The division cheer list screen has two problems. If the per-frame GUI update runs before the cheer list has arrived from the network, it reads a missing list and throws. Also, when the list refreshes or scrolls, rows that no longer have an entry keep showing the date and comment text from their previous contents. The screen should tolerate a missing list, and empty rows should appear blank.

Right now the row-reset loop in the list refresh only disables each row's cheer button through m_ButtonUI.SetButtonEnable, and only rows that have an entry are filled in afterwards. The DATE_1+i and COMMENT_1+i messages on empty rows therefore keep whatever text they last held. I'll clear both in that same loop before the fill pass runs. Each gets an empty string under COM_ARG, at x 321 and y values of 146 + 80*i and 176 + 80*i. I'm assuming those positions match what the fill pass uses for populated rows, and I still need to check that, so that rows that do get filled don't shift. The fill pass then overwrites the rows that have entries.

OnGUIUpdate dereferences ComDivision.NetCheerList.cheerList.Length straight away, and its own comment says that, unlike UpdateList, it doesn't check for a null list. I'll add an early return at the very top when either NetCheerList or its cheerList is null, and trim the comment to match. Putting the return before GUI.enabled is saved means I don't leave GUI.enabled changed while skipping the restore at the end. A test should cover two cases: the GUI update with a null NetCheerList and with a null cheerList, and a list that shrinks from full to fewer than LIST_VIEW entries, which should leave the trailing rows showing blank date and comment text.